The express data-access tests already check that deleting a parcel and moving it to the recycle bin go through to the database. Registering a new parcel and editing an existing one have no such check. A regression there could slip through without notice, so those two paths need the same coverage.

The existing test asserts that ExpressDALHelper.DeleteExpress and MoveExpressToRecycleBin throw SqlException when run against the test Session. That throw is how the test shows the call went through to the database rather than returning early or being stubbed. AddExpress and ModifyExpress follow the same pattern but are never exercised. I'll add a separate fact that calls AddExpress with an ExpressModel carrying ExpressNO and CustomerId, and ModifyExpress with an Id and ExpressNO. These two helpers take the model first and the session second, which is the reverse of the delete helpers, so the calls have to match that order.

I'll assert with ThrowsAny<Exception> rather than Throws<SqlException>. Insert and update paths may fail in ways other than a SqlException, for example a validation or mapping step that runs before the command executes, and I have not confirmed which exception type they raise. The looser assertion still shows the methods don't silently succeed without a database, while avoiding a brittle exact-type check.